A CPLevel can only be built from a server level today. There is no way to build one on top of another computed level, so a level that refines an earlier one loses the link back to it. I want to create a CPLevel from an existing CPLevel. The new one should stand on the same server level, take the same all-members and short-name options, and expose the wrapped level as its ParentCPLevel. Separately, the operator-to-text mapping in CPLevel no longer compiles against the current operator names and needs to match them.

Today CPLevel's constructor takes a server level plus the useAllMembers and useShortName options, and sets IsAllMember and IsShortName from them. The class already keeps a mvarParentCPLevel field, but no constructor fills it. The only way to get a parent link is to set it afterwards, if that is possible at all. I want a second overload that takes a CPLevel instead. It chains to the existing constructor with the wrapped level's Level and the same two flags, then stores the wrapped object in mvarParentCPLevel. Chaining means the defaults and option handling stay in one place instead of being copied. Passing Nothing fails when it reads .Level. I leave that as is, because a wrapper with no parent makes no sense.

GetParameterOperator maps the first parameter's ParameterOperator to MDX text. It uses names like OperatorNotEqual, OperatorLessThan, OperatorGreaterThanOrEqualTo and OperatorNothing. The CPInnerFunctionOperator enum probably now uses OperatorDifferent, OperatorLess, OperatorLessOrEqual, OperatorMore, OperatorMoreOrEqual and OperatorNone. Other files are moving to shorter enum names in the same way, for example SearchConditionTypeEnum.First and Last. I rename the cases only. The output strings " <> ", " = ", " < ", " <= ", " > ", " >= " and " none " stay the same, and OperatorEqual is unchanged. I should still check for any other references to the old names in the project.

A test should build a CPLevel from another one. It should check that ParentCPLevel is the wrapped instance, that Level is the same server level, and that IsAllMember and IsShortName follow the arguments, including the defaults of True. It should also check that each operator value still produces its exact string, so the renames cannot silently swap two mappings.